The user-name check builds its shared list of illegal words lazily, the first time it runs. It exposes that list before it is filled. A concurrent request can therefore see a partly built list and let a forbidden name through, or fail. Validation should always see the complete list.

Right now, when `illegalWords` is null, the method assigns a new empty list to the shared field straight away. Only then does it add the words from `ReadGeneralFilter` and `ReadUserNameFilter`, each split on '|'. Another thread that enters after the assignment finds the field non-null and skips the build. It then checks the user name against whatever has been added so far. It may also enumerate the list while the first thread is still adding to it, which can throw. I can build the words in a local list and assign it to `illegalWords` only once both filters are in.

I'm not adding a lock. Two callers may both build the list, but each builds the same content and whichever assignment lands last wins, which is harmless. Publishing a fully built reference fixes the half-built view. The field declaration probably needs a look to decide whether it should be volatile. A test should check that, once the check returns, the list contains entries from both filters.